When a SystemsManagementException carries an error code that is not defined in the ErrorCode enum, the MinionUpdated and GetSelfCalibrationJob failure log messages show an empty error name. That loses the one piece of information needed to diagnose the failure. The logs should always show something identifying for the code, ideally its number when it has no name.

Both catch blocks for SystemsManagementException build the error label with Enum.GetName(typeof(ErrorCode), smsException.ErrorCode). That call returns null for any value without a defined member. The interpolated string in the MinionUpdated handler then shows nothing, and so does the concatenated string in the GetSelfCalibrationJob handler. An existing comment even admits that the name comes out empty. The cause is the choice of API, not the exception.

Calling ToString() on the ErrorCode value fixes it with less code. It returns the member name for defined values and the underlying number otherwise. I probably also want the comment replaced with one stating that behaviour. This assumes ErrorCode is a regular enum and not a [Flags] one, which I should still check. For flags, ToString would print combined names, which is still better than null. A null-coalescing fallback around GetName would work too, but it is more verbose for the same result.

A test should raise the exception with an undefined numeric code and check that the number appears in the logged message. A second case should check that a defined code still logs its name.